In workshop levels, an NPC's dialog step ignores its sound setting in the wrong way. A quiet (Stilly) line still shows to every player. A Loud line also plays one of two stock voice clips that have nothing to do with the author's text. A quiet line should reach only the players near the NPC, and a dialog step should only show its text, with no voice clip.

Right now the Dialog case in RunTracks always calls NpcController.PlayCharDialog with false as its third argument, so the sound type never changes who sees the text. When TypeSound is Loud, it also calls PlaySoundDialog with the DialogSounds array, "S_GIRL_BOY_1" and "S_GIRL_BOY_2". So the Loud/Stilly choice only decides whether one of those two voices plays. The Stilly setting has no effect at all, which is the opposite of what an author means by choosing it.

The fix is to pass track.TypeSound == Stilly as PlayCharDialog's third argument and drop the voice call. DialogSounds then has no use and goes too. I still need to confirm that this parameter really limits the line to players near the NPC, as I expect, and what "near" means there. Loud and any other sound types keep the current broadcast behaviour.

I also update the RunTracks summary so it no longer promises a voice. The workshop's Dispose is changing at the same time: it no longer clears NpcController's NPC cache, so its comment and the unused Npc using go as well.

A test should check three things. A Stilly dialog reaches only players near the NPC. A Loud dialog reaches everyone. Neither one plays a sound clip.